Asset groups offer no way to clear every asset's "not saved" state without also saving, which records saved values. Loading, for example, then leaves assets looking unsaved. Callers also need to list and look up a group's assets through the aggregator interface, as interface asset types.

Today AssetsAggregator can only Save its ManagedAssets, which calls each asset's Save and so records a saved value. The assets now have an internal ResetIsNotSave that only clears the IsNotSaved bit in State. I will add a group method that loops over ManagedAssets and calls it on each. The alternative, calling Save, does more than wanted because it stores values. A test should set IsNotSaved on several assets, call the group reset, and check that the flag is cleared on all of them while the saved value stays as it was.

The class also has to implement IAssetsAggregator. I will use explicit implementations so the public typed members stay as they are. GetManagedAsset simply forwards. GetManagedAssets returns ManagedAssets.ToList<IAsset>(), which is a copy, so callers changing that list do not change the group. Other implementers and callers of the interface probably still need a look.